Several planning and kitting features need basic data from production orders, and the production order service cannot supply it today. Callers need a simple list of all customers (id, code, name), the items used by production orders (one row per item, either all of them or only for orders created after a given date), production orders that can count as supply up to a deadline, and work-in-process supply from orders already released or in production. Without this, each caller queries the data its own way. The service file also carries many unused imports, plus a type name that is ambiguous and should be pinned down.

The production order service already answers narrow questions about orders. One example checks whether any order's suggested window overlaps a date range. It has nothing for the read models that scheduling and MRP screens need. Its import list has also built up namespaces it no longer uses: DynamicQuery, Workshops, Exceptions, DispatchLists, several Kitting sub-namespaces, RepairOrders, SchemeConverters, Message, AdvancePlans, the DemandManagements view models and SubTabOptions. I want to drop those. DemandSourceType is probably declared in more than one of the namespaces that stay imported. I'll bind it to the one in Kitting.MrpAssignReports with an alias, so that trimming imports does not change which type the name resolves to.

I'll add five read methods, all virtual like the rest of the service, so projects can override them. The customer list reads Customer and maps each row to SimpleCustomerViewModel with only Id, Code and Name. Two item lookups first collect the distinct ItemIds of production orders, optionally only those with CreateDate >= fromDate. They then load the matching Item rows through SplitContains. The rows map to ScheduleItemInfo (code, name, specification model, source type) or SimpleItemInfo (code, name, model id). I'm using SplitContains rather than one large Contains because the id list can get long. Chunking keeps each IN clause a reasonable size, and other services in this codebase do the same thing for id lookups.

The two supply methods map orders onto existing supply shapes. Orders in UNGENERATE or GENERATE state with PromiseDelivery <= deadline become SupplyProductOrderInfo. Their SuggestStart becomes the suggested date, SuggestEnd the plan date, Qty the available quantity, and they also carry priority and the item extension properties. Orders in PARTIALRELEASE, RELEASE or PARTIALCOMPLETE become SupplyData with SupplyType set to DemandSupplyType.Wip and Delivery set to PromiseDelivery. I considered a projection inside the query instead of ToList followed by Select. I'm keeping the pattern the file already uses, which is to filter in the query, materialize, then map in memory. It avoids relying on the ORM to translate object initializers.

Some edge cases need care. The deadline and fromDate comparisons are inclusive. If PromiseDelivery can be null, those orders fall out of the planned-supply filter, which seems right for supply that has no date. WIP supply reports the full order Qty, not the quantity still open. Callers that net out completed quantity will have to do that themselves, and I should point this out. COMPLETE orders are deliberately left out of WIP. One item lookup, and the customer list, pull the whole table into memory before taking distinct ids or mapping. For very large order tables this may need a narrower query later.

Sibling services are getting similar helpers in the same pass: item info by history report id, filtering items by process tech, and process-tech SAM existence checks. Their callers, and the places that consume these new methods, still need a look to make sure they pick up the right DTO types.

Tests should cover several things. Only the three WIP states produce Wip supply. Planned supply includes an order whose PromiseDelivery equals the deadline and excludes a released order. The date filter includes an order created exactly at fromDate. Item lookups return one row per item even when several orders share it, and still work when the id count goes past the SplitContains chunk size. The customer list returns exactly Id, Code and Name for every customer. A compile check confirms DemandSourceType still resolves without ambiguity.